The tag export command is hard to read and maintain because most of the settings, filter, view-context, node-counter and summary-row members it uses have meaningless names. Reviewers cannot tell, for example, which flag decides whether a filter is enabled and which one allows old tags to be removed, or which summary column holds the host list and which the pipe list. Please give these members descriptive names throughout the export code. The command must behave exactly as it does today: same filtering, tagging, parameter writing and summary output.

Today the command reads its configuration through members such as settings.x2d9f635d5f1b68b7 and filter.x44db9625b8387c1b.x46cb37fcc98ccd47. It writes the tag bundle into vis.cMw, reads the document from vis.cMv, and reads the owner view through vis.cMW.DyJ. It fills summary rows through fields like cSq, cSR and cSQ. The logic is sound, but every read needs a trip to the declaring type to see what the field means. That is how bugs slip in. The removal filter, for instance, skips a filter when !so.x46cb37fcc98ccd47 || !so.x1a3884462e0a91c1, and nothing in those names says that both the enabled flag and the remove-existing flag must be set.

The fix is a pure rename. Nothing is restructured. The filter collection becomes Filters, each entry's Value exposes IsEnabled, RemoveExisting, UseTagTypes, CategoryId and ParameterName, and the request gains ShowSummary, Clearance and UseTypeFilter. The document context gains Document, Tags and ViewData, and ViewData carries Depth and OwnerView. The node transform counters become Width, Height, Depth, Weight and Speed. Its lists become Inventory, Tags, Flags and Keys, and a record's owning item becomes Parent. Tag sources expose HostId and LinkId. The summary row fields get names matching their columns. I rename instead of adding wrapper properties or comments, because wrappers would leave two names for each value and comments drift.

The renames belong to the declaring types, so the declarations and every other caller have to change with them. Other files also have to read Elements instead of FilterElement, and geometry code has to use Max.Z, Origin, Normal, Outer and Openings. That code shares some of these types, such as Caption, whose old DEB becomes Z; the layout's DEB here becomes Z too. I still need to search the whole project for leftover uses, because the compiler only catches the ones that stop building. One case to watch is the CategoryId mapping. The hidden-category check read xede923f8431974c1, while the removal loop read x31e71640228bd994, and both now become CategoryId. Before I merge the two names I need to confirm they really were the same member. If they were two different fields, a single rename would silently change which category is checked or removed.

Some names stay opaque for now. These include the qz fields DyI and Dyh, several helper methods on ElementExtensions, Pipeline and by, and the gY and De types. I leave them for a separate pass rather than guess their meaning. The value written by ApplyTagParameters now reads qz.Value, and the tagged ids are read from qz.TaggedKeys. I need to make sure Value does not collide with an existing member on that type.

There are naming hazards. The summary row now has a property called ElementId next to the Revit ElementId type. Inside an object initializer that is fine, but any code inside that row type that names the type could become ambiguous, so I will check it. Depth now exists on both the node transform and the view data, which is harmless because they are different types but worth knowing when reading. The order of the counter checks must stay Width, Height, Depth, Weight, Speed, because the first positive counter picks the note. The grouping by Parent must keep taking the first record of each group.

For tests, compiling is most of the proof, but I want a regression check that runs one view end to end. It should cover a filter that is enabled but not marked for removal, whose old tags must survive, and one with both flags set, whose old tags must be deleted. It should also assert that the summary columns land in the same positions as before, and that the tag parameter is written only where a ParameterName is given.